When an object that cannot be loaded by its Id is deleted, the code takes a separate early-return path. It commits on success, but it skips the shared handling that follows a delete, so a failed delete there is not treated the same way as any other. Both kinds of delete should finish through the same transaction handling, so the outcome does not depend on whether loading worked.

Right now, types that DB_Access.IsSemplice accepts only get their Id set. Other types are loaded with Carica first. If Carica returns false, the method sets the Id and calls Cancellazione(true). It commits Transazione only when that call returns true, and then it returns at once. Every other object goes through Cancella(true), which runs the constraint check and possibly the prompt, and then reaches the common block that commits when Esito is true. So the unloaded case duplicates the commit and never reaches whatever the common tail does after it. Any rollback or cleanup on a false result there probably gets skipped, though I still need to confirm what that tail does.

I'll keep a single exit instead of copying more of the tail into the early branch. I record whether loading worked, by assigning Carica's result inside the condition, and default it to true so simple types keep calling Cancella exactly as now. After that, one line picks Cancella for loaded objects and Cancellazione for unloaded ones, and both share the same Esito handling in the same transaction. I'll update the comment to match. A test should cover an unloaded object in two ways: a successful delete commits exactly once, and a failed delete goes through the common failure path and does not leave the transaction open.